In AdjustRowsForNewRange, the local variable firstEmptyRow actually holds the index of the first row that contains a formula (or a mix of formula and non-formula cells). The misleading name makes the row-adjustment count hard to follow. It should be renamed to say what it holds, with no change in behaviour.

The loop walks newRange row by row. It stops at the first row whose HasFormula is DBNull, which means mixed cells, or true. That index then drives rowsToAdjust as Rows.Count + 1 minus the index, so five rows with the first formula at row 3 gives 3. Nothing here looks for an empty row, so the name firstEmptyRow contradicts the comments and the condition. I'll rename it to firstFormulaRow, which matches the comment about counting from the first formula row.

This is purely a rename. The zero sentinel, the greater-than-zero check and the arithmetic all stay the same, so a run where no row has a formula still leaves rowsToAdjust at 0. The neighbouring methods get similar descriptive renames, such as lastUsedRow and bottomRightCell, but each one is local to its method. Existing behaviour tests should pass unchanged. A useful one pins down that five rows with the first formula at row 3 yields 3 rows to adjust.